The test script's "scroll" command only sets the mouse scroll axis. A wheel scroll over a scroll view does not move that view, as it would in the real game. Scripts should be able to name the scroll view under the pointer and have the wheel scroll it, with its change listeners notified.

Right now the "scroll" case just calls Input.SetAxis("Mouse ScrollWheel", Number(words[1])) and stops. Anything that reads the axis reacts, but no UI scroll view moves. In the engine the event system passes wheel input to the ScrollRect under the pointer, and the simulated input skips that step. I'll add an optional third word naming an object. When it is present, I look it up with Scene.Named, take its ScrollRect, and shift verticalNormalizedPosition by the same wheel amount, clamped to 0..1. Then I invoke onValueChanged myself, because code probably listens to that event.

When there is no third word, the command behaves exactly as before, so existing scripts keep working. If the named object has no ScrollRect, nothing extra happens. A missing name is a different matter: Scene.Named probably fails or returns null, which needs a check. Tests should pin down the clamping at both ends and confirm that listeners receive the new position.